The presenter clock shows the player state but not the host's script, so a presenter has no prompt for what to say about the song on screen or the one coming next. The clock should carry both scripts and restart the prompter whenever a new song is shown.

Today the clock face is built by the private Base helper. It turns player, library, announcer and an optional time override into a face, and it also returns the track it shows and the track it lists as next. No public entry point adds the host script. So I am adding a public Make that calls Base and then fills Script and NextScript through a `with` expression. Each script comes from lib.HostScript, using the track path and player.QueueListID, because scripts are probably stored per queue list. A missing track or a null script becomes an empty string, so the clock never gets null.

For the prompter to restart, FlowKey is set to the shown track's path, or empty when nothing is shown. Using the path means a change of song resets the prompter and a normal refresh of the same song does not. Tests should check that both scripts match the right tracks, that they come out empty when there is no next song, and that FlowKey changes only when the shown song changes.